In the submarine's basic movement, the per-frame displacement values in the non-special branch are named testX, testY and testZ. This reads like leftover debugging scaffolding. They should have plain, descriptive names so the movement code reads cleanly, with behaviour left exactly as it is.

In the else branch of SubmarineBasicMovement, each axis input is scaled by Time.deltaTime and speed. The results are stored in locals named testX, testY and testZ. The code then combines them with Vector3.right, Vector3.up and Vector3.forward and passes the sum to player.Translate. The same three values decide whether the notification material shows SubmarineNoficationEvent.NotMoving, when all three equal zero, or Moving. The "test" prefix suggests throwaway experimental code even though this is the real movement path. I'll rename the locals to x, y and z, which match the axes they represent.

This is a pure rename of method-local variables. Nothing outside the block can reference them, so no other code needs changes. The arithmetic, the Translate call and the zero-check condition stay exactly the same. Existing behaviour is the thing to preserve: if tests exist, they should still show that any non-zero axis selects Moving and all-zero selects NotMoving. The misspelled enum name SubmarineNoficationEvent is used elsewhere, so I'll leave it alone here.